On this document screen, clearing the "date from" or "date to" editor throws an exception and breaks the form. Clearing either date should be handled quietly, leaving the stored date consistent with what the form's own validation sees rather than crashing.

Right now txtDateFrom_ValueChanged and txtDateTo_ValueChanged unbox the editor's Value straight into dateFrom and dateTill with a (DateTime) cast. When the user clears an editor, Value becomes null and that cast throws, as the comment already admits. I could add a null check and keep the previous date, or make the fields nullable. But keeping a stale date would make the fields disagree with what is on screen. Nullable fields would also spread into every place that reads dateFrom and dateTill. Instead I read the editor's DateTime property. The intent is that a cleared editor yields today's date there, which is how CheckControls reads the editors. So the fields and the validation agree. I still need to confirm that CheckControls really goes through DateTime and that this property behaves that way on null.

I'll rewrite the handler comment to describe the new behaviour instead of the crash. A test should clear each editor in turn and check two things: no exception, and the matching field holds today's date. Setting a real value should still copy that exact date into the field.